Checking for updates again while the installed release is still current, for example after a mod file gets damaged, should put the damaged files right but keep the rollback point. "Rollback" must still return to the package that was there before the last real update, even after a restart.

Every time UpdateEngine applies a pack, it does the same steps. It deletes Meta("backup"), saves a fresh journal as "prepared" and copies the current files into it. It then writes InstalledState with the new journal's TransactionId and saves the journal as "committed". When the pack is the release already installed, that new journal records 1.1.0 as PreviousState, and its copies hold the damaged file. RollbackAsync would then return to the broken 1.1.0 instead of 1.0.0. I still want the repair to run, so I won't skip the apply. Instead I'll compare the stored state's Payload with pack.Payload. When they match, I copy the staged files over but leave the backup, the journal and the state file untouched. With no state file, the comparison is simply false.

The test should damage mods/example.jar after 1.1.0 is installed and run CheckAsync. It then asserts that the file reads "mod 1.1.0" again. Next it restarts through h.Start and InitializeAsync, so only persisted state counts. Finally it confirms that rollback still reports "Önceki paket geri yüklendi".